The IL2CPP interop wrappers, including this ChangeArmSpirte call, fail to build because native pointers are assigned as if IntPtr converted implicitly to long, void* or an offset type. The mod should compile again with every native call behaving the same.

Here ChangeArmSpirte puts the arm pointer into a one-slot stackalloc argument array through a long* store. The value comes straight from IL2CPP.Il2CppObjectBaseToPtr, which returns IntPtr. The compiler rejects that as an implicit IntPtr-to-long conversion. The related wrappers hit the same kind of error: pointers stored into void* slots, field offsets added to IntPtr, and pointers compared against the literal 0. The simplest fix is an explicit (long) cast at the store. It writes the same 64-bit value the native invoke reads. I keep the existing long* write instead of retyping the array to match the void** wrappers, so this file stays unchanged apart from the cast.

A null arm should still become a zero pointer, because Il2CppObjectBaseToPtr has no null check. The virtual-method lookup stays as it is. The check here is that the project builds and that ChangeArmSpirte still forwards the arm, or a zero pointer for null, to the most-derived override. The rest of the wrappers need (void*) and (nint) casts and IntPtr.Zero comparisons instead, and the others not yet fixed still need a look.